The exchange-rate detail page has two tabs, converter and history. Their visibility is held in two independent flags on the view model. Nothing stops both being true or both false, and each setter only announces its own change, so a caller that sets one flag and forgets the other can leave the page showing both tabs or none. Exactly one tab should always be visible. A change to either side should notify both bindings. While in this view model, the region markers that split it into blocks should go, and the converter's empty-result condition needs a second look.

Today `TabConvertitoreVisible` and `TabStoricoVisible` are two auto-notifying properties, each with its own backing field. The converter field starts as true and the history field as false. `AbilitaTab(bool storico)` sets both, one as the negation of the other, then asks the page to rebuild its toolbar options. Only that method keeps them consistent, and the converter setter is public, so any other caller can break the invariant.

The two flags are really one piece of state. I keep `tabStoricoVisible` as the only field and turn `TabConvertitoreVisible` into a getter-only property that returns `!TabStoricoVisible`. The `TabStoricoVisible` setter then raises change notifications for both names, so a binding on either tab updates. `AbilitaTab` only sets the history flag. The converter tab still starts visible, because the history field defaults to false. I choose this over keeping two setters that update each other, which would need guards against re-entrancy and would still leave two fields to fall out of step. Anything that assigned `TabConvertitoreVisible` directly will stop compiling, so I need to search the project, including XAML bindings with a TwoWay mode, for writes to it. Those should go through `AbilitaTabConvertitore` or `AbilitaTabStorico` instead.

The `#region` blocks for Convertitore, Storico and Tab only add noise around a small class, so I drop them. In `Converti` I remove the `ValoreCambio == 0` short-circuit, so only a null rate or an unparsable `Importo` gives an empty string. That needs a look before I rely on it. The callers pass `calcolo` lambdas, and if the reverse conversion divides by the rate, decimal division by zero throws instead of returning nothing. If it does, the zero guard, or an equivalent one, has to stay for that path.

A test should flip `TabStoricoVisible` both ways and assert that the two properties are always opposite. It should also check that each flip raises change notifications for both names, and that a fresh view model shows the converter. For `Converti` it should cover a null rate, bad input, and a zero rate in each direction.